The form drawing code has several small expressions that add clutter without doing anything. One offset adds a conditional that yields zero on both branches. A local variable carries a trailing underscore, which reads like a member field. Two coordinate arguments wrap a literal in needless parentheses. Related form code also has locals that are assigned and never read. Tidy these spots so the code says plainly what it does and is easier to review. Rendering, layout and touch behaviour must stay exactly as they are.

In the layout code, wLeft is computed as sideSoftWidthLt plus a ternary on sideSoftWidthLt > 0 that gives 0 in both branches. The term always adds nothing, so wLeft is just sideSoftWidthLt. The neighbouring wWidth does use a real ternary (2 or 0), and I leave it alone. Further down, the scrollbar setup declares a local named max_. The trailing underscore is the naming pattern this file uses for fields (ary1_, apdat_, view_), so the local reads as if it were a member. I rename it to max and update its one use, the int array passed to TouchOption.Create together with num and 131072. The two DrawNumConnmaImage calls pass right - (10) as the x coordinate, and dropping the parentheses leaves the value the same.

I considered folding the zero ternary into a shared variable alongside the wWidth one, but that adds structure for no gain. Simply dropping it is the honest reading. The rename to max needs a quick check that nothing else in that method's scope uses max. C# allows a local with that name, and nothing in the lines I'm editing clashes. Every other argument to AddTouch and DrawNumConnmaImage stays the same, so touch regions and number placement do not change.

The same cleanup goes into a sibling form file. There I drop dead locals: dialogResult, the repeated menuIndex reads of menu[1], canWrite, tmpBuildCategory and tmpSelect. Each is assigned and never read. Removing them keeps the side effects, since dialog_ is still nulled and menu[0] is still read. Nothing here changes behaviour, so a test would only need to confirm that the game width, left edge and scrollbar touch parameters come out the same for both zero and non-zero side soft widths. A visual check of the two total rows at right - 10 would also do.